Enum members carry human-readable descriptions that can be read off a value, but there is no way to go back from a description string to the enum member. Code that gets a description back, for example from stored data or UI text, needs that reverse lookup, with a clear result when nothing matches.

Today the extension class only goes one way. GetDescription returns the DescriptionAttribute text, or falls back to ToString, and GetResourceKey does the same for ResourceKeyAttribute. Enum.TryParse is no substitute because it matches member names, not descriptions. So I'll add a generic try-style method that walks Enum.GetValues(typeof(T)), compares each member's GetDescription() to the input, and returns true with the first hit. Otherwise it returns false with default(T). A Try pattern fits better than throwing, since callers probably handle unknown text routinely.

Several edge cases follow from this. The comparison uses == on strings, so it is ordinal and case-sensitive. A member without the attribute matches its own name, because GetDescription falls back to ToString. If two members share a description, the first in GetValues order wins. The struct constraint doesn't stop a non-enum T, and for that type GetValues throws. Tests should pin down an attribute match, the name fallback, a miss returning false with default, and the duplicate-description order.